Monetary fields in the DIME records are written without a fixed two-decimal scale. Values such as accounting value, calculation base, other amounts and ICMS-ST in Registro49 come out with the wrong number of decimal places, and the same goes for totals in Registro24, Registro48, Registro50 and others. Every DIME monetary field should be written as a 17-position number with exactly two implied decimals, so the generated file matches the layout the tax authority expects.

In Registro49 the five monetary fields (_valorContabil, _baseCalculo, _valorOutras, _valorIcmsStEnergia, _valorIcmsStOutros) are built with NumericoGiaSp(name, 17, false, true) and no decimal-places argument. These are currency values, but the field as configured probably formats them with whatever default scale NumericoGiaSp applies. That is likely none, or one that doesn't match the DIME layout. The layout needs the cents encoded in the last two positions of the 17-character field, so the constructor should get an explicit scale of 2. I prefer passing 2 at each monetary field over changing NumericoGiaSp's default. The class's name suggests it is shared with GIA-SP output, and changing the default there could alter other layouts.

The same defect shows up in sibling records: Registro24, Registro48, Registro50, the quadro-10 and quadro-16 records, and the BaseDeCalculo field. Each needs the same argument, and the remaining DIME records still need a check for monetary NumericoGiaSp fields. A test should pin a value like 1234.5 rendering as a zero-padded 17-character string that ends in "123450". It should also check that zero and large values keep the width at 17.